The type that every project kind in the tree derives from is still named BuildDefaults. The name suggests a bag of default build settings, but EmbeddedCMakeProject and AndroidCMakeProject both inherit from it, and it overrides per-project behaviour such as IsSelectableItem and AddFileToExecutable. It is also the host parameter for every tree node and the first type argument of SourceNodeBase, BackendObject and ProjectItemNode4. Anyone reading the node factory or a project class is misled about what it is. The type should be renamed to ProjectBase everywhere it is used, with no change in behaviour.

The view factory's CreateView takes the project as its first argument, typed BuildDefaults. It matches the incoming BuildRequest3 against a chain of cases, first match wins, and passes that project into each node it builds. Several of those cases name the closed generic forms SourceNodeBase<BuildDefaults, ProjectHost.ImageIndex, ProjectModel.BuildTarget> (FileNode, FilterCategoryNode, FolderGroupNode, VirtualNode) and BackendObject with the same arguments. Nothing about the logic is wrong. The issue is that the type's name doesn't fit what it is: it is the base class of EmbeddedCMakeProject and AndroidCMakeProject, it carries per-project overrides, and it threads through every node.

I'm doing a straight rename to ProjectBase. I considered adding an alias or a thin subclass so old spellings keep compiling. That would mean two names for one concept, and the generic arguments would still print the old name in every case label. A subclass would also be risky here: the pattern cases match on the closed type SourceNodeBase<X,…>.FileNode, so mixing two different type arguments would make those matches silently fail and drop items into later, more general cases or the null fallthrough. Every closed generic must therefore use the same argument as the class that constructs the nodes.

The case order stays exactly as it is. Derived types must stay above their bases, and the BackendObject case must remain below the SourceNodeBase cases, because it would otherwise absorb them. The rename must reach every file that names the type. In the factory, that is the CreateView signature and every generic case label. Elsewhere it includes:
- ProjectFolderNode, CMakeFolderNode and the other node constructors;
- SourceFileNode, AdditionalOutputsNode and ReferencesNode;
- the project subclasses and the override of CreateView in EmbeddedCMakeProject's nested NodeViewFactory, which must keep the same signature or it stops overriding;
- SpiffsPartitionItem's handler and its ProjectCommands.c call;
- AndroidCMakeProject's AddLocalLocation call.

Other places probably need the same edit, and I'll search for every remaining occurrence rather than rely on the compiler catching every generic instantiation.

Tests should pin down that behaviour is unchanged. For each BuildRequest3 subtype, CreateView should still return the same node class as before. In particular, FileNode, FilterCategoryNode, FolderGroupNode and VirtualNode instances must still hit their specific cases and not the BackendObject fallback, and unknown objects should still yield null. A build of the whole solution is the main check that no stale reference survives.